The method that builds each channel's row of controls is called as if it were a test helper, even though it is the real path both when saved channels load at startup and when a user adds a channel. Inside it, the Play button variable has an unrelated name, and the per-channel settings button shares a generic name and click handler name that could be confused with application-wide settings. This is a pure readability cleanup. Behaviour, layout, tooltips and saved configuration should stay exactly as they are, and the names should say what each piece is for.

Today `AddTestChannel(ChannelInfo channel)` builds one panel row per channel. It creates the song and level labels, then the Play, record, schedule, settings and delete buttons plus a listen control and a meter. Each control is sized in 96-DPI units times `dpiScale`, each button has the channel stored in its `Tag`, and every control is added to the row. It is called in two places. One is the startup loop, which clears the saved `Recording` flag and calls `StartMonitoring`. The other is the add-channel path, which then calls `ConfigService.Save(channels)`. Neither caller is a test, so the name misleads anyone reading either place.

Inside the method the Play button is held in a variable called `world`. Its text is "▶", its tooltip is "Play", it is assigned to `channel.PlayButton`, and it is wired to `BtnPlay_Click`. Why it is called `world` is unclear, and it reads as if it were something other than Play. The settings button is `btnSettings`, while nearby controls use short nouns such as `rec`, `schedule` and `del`. Its handler `BtnSettings_Click` reads the channel from `btn.Tag`. Being per-channel is exactly what that generic name hides.

My plan is to rename only. `AddTestChannel` becomes `AddChannelRow`. `world` becomes `play`, and `btnSettings` becomes `settings`, matching its neighbours. `BtnSettings_Click` becomes `BtnChannelSettings_Click`. I considered leaving the handler name alone and only tidying the local variable. But the handler is where the ambiguity actually costs something, since a reader scanning the event handlers cannot tell it from a global settings action. I am not restructuring the row-building code, such as pulling out a button factory, even though the repeated Left/Top/Width/Height blocks invite it. That would mix a behaviour-bearing refactor into what should be a zero-risk rename.

What has to change together: both call sites of `AddTestChannel`, every use of `world` and `btnSettings`, including the `row.Controls.Add` calls, and the `Click +=` wiring for the new handler name. The handler is a plain method hooked up in code here. I still need to check whether anything else in the project refers to `BtnSettings_Click` or `AddTestChannel`, for example designer-generated wiring or another partial class file. If so, those references must move too, or the build breaks. The same check applies to any existing handler already named `BtnChannelSettings_Click`, which would collide. Control order, positions, tooltips and `Tag` values stay identical, so the visual layout and tab order do not shift.

A test can pin down that nothing observable changed. After adding a channel, its row should still have the same control count and order. `channel.PlayButton` should be the button showing "▶" with the "Play" tooltip. Clicking the "⚙" button should still open settings for that specific channel, resolved through `Tag`. Loading saved channels should still leave every `Recording` false with monitoring started.